The code that places grid dimensions in plan views is hard to follow. The offset vectors that set where each dimension line sits are named `xyz1` and `xyz2`. In the dual-row case these names hide which vector is the 1800 mm chained offset and which is the 1000 mm overall offset. The level sort also carries a needless explicit delegate cast. I want this code easier to read and review, with no change in behaviour. Every dimension must stay in the same place, and levels must still be ordered by elevation.

The level handling collects `Level` elements into `levels` and sorts them by `Elevation`. It then takes the first and last entries, padded by 200 mm, as the vertical span that every grid has to cover. The sort call wraps its lambda in an explicit `(Comparison<Level>)` cast. Since `levels` is probably a `List<Level>`, the lambda already converts to that delegate type, and the cast only adds noise. A lambda cannot convert to `IComparer<Level>`, so dropping the cast does not create an overload ambiguity. The comparison body stays exactly the same, so the ascending order by elevation is unchanged.

The dimensioning blocks all work the same way. Each builds a horizontal vector from `curve1.Direction` scaled by a millimetre distance. It moves a grid end point by that vector, finds the perpendicular foot on the opposite grid with `GetPerpendicularPoint`, and hands both points to `CreateDimensionInPlanViews`. The single-row case uses one 1000 mm vector. The two-row case builds an 1800 mm vector for the chained dimension from `GetExtremeEndPoint` and a 1000 mm vector for the overall dimension inside the `try`. On the end side these vectors are subtracted from end point 1; on the start side they are added to end point 0. The comments explain this, but the names `xyz1` and `xyz2` do not. In the two-row blocks `xyz1` is declared far from the `try` that finally uses `xyz2`, so a reader has to scroll back to work out which distance applies.

I will rename the vectors after their role. The lone offset becomes `inset`, and the pair becomes `chainedInset` for 1800 mm and `overallInset` for 1000 mm. I considered pulling the repeated `new XYZ(Direction.X * ConvertToInternalUnits(...), ...)` construction into a helper. That would touch more lines and need a new method signature to review. Renaming alone makes the meaning clear without reshaping the control flow, so I will keep the construction expressions exactly as they are, distances and units included.

The edge case to watch is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that nothing else in these methods is already called `inset`, `chainedInset` or `overallInset`. The two-row blocks reuse the same names for the end side and the start side, which is fine only if those blocks are siblings and not nested. I expect they are, as `xyz1` and `xyz2` were already reused that way, but the compiler will confirm it. Every use has to be renamed consistently. The `xyz2` reference inside the `try` is the easy one to miss, and if it were missed the code would not compile. The `+` and `-` signs and the choice of `GetEndPoint(0)` or `GetEndPoint(1)` must stay untouched, because they decide which end of the grid the dimension sits at.

Nothing outside these methods needs to change. The renamed items are locals, and removing the cast does not alter any signature. The `grid1`…`grid3`, `point1`…`point4` and `pedalPoint` names stay as they are; renaming them too would widen the change past what the confusion calls for.

Since behaviour must not move, a test should fix the outputs rather than the names. For a simple two-grid layout, it should check that the single dimension line sits 1000 mm inward from the end of the first grid along its direction. On the start side the same holds from end point 0. In the two-row layout, the chained row should sit 1800 mm in and the overall row 1000 mm in. A separate check should feed levels in unsorted order and confirm that the bottom and top elevations come from the lowest and highest level, minus and plus 200 mm.